Every InfoPanel variant declares the same 21 private backing fields by hand: item, label and input for CREATEUUID, CREATETITLE, CREATETIME, KIND, STATUS, MARK and PRI. This makes each panel file long and easy to let drift. The panels should keep the same behaviour with far less repeated boilerplate in each file.

Right now this InfoPanel in DORLADOR.Fi.ZenbeVik.Ac declares the backing fields itself. Each field has three members: a PanelViewItem, an AyLabel and an input. The input is an AySelectTextBox, except for _CREATETIME, which is a DateTimeBox. The virtual factories such as DefaultCREATEUUID_item sit right below these fields. The same block is copied across many sibling panels, spelled in several styles (plain, CN.Common-qualified, global::-qualified), so one declaration set per panel belongs somewhere common. The class here is already partial. Some siblings still need partial added.

I am dropping the fields from this part rather than reshaping the factories or properties. Those probably still read the same names, so the declarations must exist in another part of this class with identical names, types and the same namespace. I still need to check that part, or the build breaks. The siblings' comments say a null field means the part is switched off and the Has properties are null checks. A test should pin that a fresh panel reports every Has flag false, and that switching CREATETIME on yields a DateTimeBox.